The monthly expense actuals per category (previous month and current month) sometimes come out too low. When an expense entered without details and an itemised expense line happen to share the same ID number, category and amount, one of them silently drops out of the total. Every qualifying expense must be counted exactly once, so that the budget-versus-actual figures match what the user actually entered.

The query builds one row set from two sources. One is T_Sisyutsu rows saved without details (SisyutsuSaveKubun = FALSE). The other is T_SisyutsuSyousai lines whose parent expense is saved with details (TRUE). Both are limited to undeleted records dated from @ZengetsuKaishibi up to, but not including, @YokugetsuKaishibi. Each row carries SyosaiID, HimokuCode and the two IIF-computed amounts, ZengetsuJisseki and TougetsuJisseki. The branches are joined with plain UNION, which removes duplicate rows. SyosaiID comes from SisyutsuID in one branch and from SisyutsuSyosaiID in the other. These are separate ID sequences, so the same number can appear in both. When that happens together with the same category and the same amounts in both month columns, the two rows are identical and one is thrown away. The later aggregation, probably a sum per HimokuCode, then undercounts.

The two branches cannot logically overlap, because one requires FALSE and the other TRUE for the save flag. Duplicate removal therefore never does anything useful here, and UNION ALL is the right fix. I considered adding a source marker column to keep the rows distinct, but that still leaves a pointless dedup step. UNION ALL keeps every row and also skips the sort that dedup needs. I should look for other UNION branches in this query or nearby queries that have the same collision risk. A test should insert an undetailed expense and a detail line whose IDs, category and amount coincide within one month, then assert that the category total includes both amounts.